Reading from a device that reports all relays off leaves relay 1 locked and the relay count wrong. Relay 3 switching off disables relay 1, and the count its handler produces can never fall to 0. After a read, relay 1 should be usable again and the count should match what the device reported.

Today the relay combo handlers build noCb from fixed offsets. cbRelay2 sets it to its own SelectedIndex plus 1, and cbRelay3 sets it to its SelectedIndex plus 2. So whenever relay 3's handler runs last, the count is at least 2, even when every box reads "wyłączony". The "wyłączony" branch of cbRelay3 also sets cbRelay1.Enabled to false, so relay 1 stays locked after the boxes are forced off. Readdata reads the same 0 to 3 count back, so a read of 0 should leave noCb at 0. I plan to make each higher handler add the SelectedIndex of the boxes below it: relay 2 adds relay 1, and relay 3 adds relays 2 and 1. Then the value follows the actual box states rather than which handler ran last.

For locking, switching relay 3 off should re-enable relay 1 unless relay 2 is in "regulacja płynna", since that mode presumably still forces relay 1. I am keeping the rest of cbRelay3's smooth-regulation branch as it is and updating the summary comment on noCb to match. The test should put relay 3 in a non-zero state first, feed a device reply of 0 for register 4002, and click Odczytaj. It should then assert that cbRelay1 shows "wyłączony", that it is enabled, and that noCb is 0.